The project no longer builds because `Game` is now a class in the `DriftwoodIsland` namespace rather than a global class alongside a `DriftwoodIsland.Game` namespace. This file's startup readiness check must compile again and behave exactly as it does today.

Right now the file imports `DriftwoodIsland.Game` as a namespace. `CheckStart` reaches the singleton through `global::Game`, presumably to get past the clash between that namespace and the class. With `Game` now a type inside `DriftwoodIsland`, the namespace import no longer resolves, and neither does `global::Game`. Qualifying every use by hand is one option. I prefer `using static DriftwoodIsland.Game`, because it brings the type's nested types and static members into scope, which is probably what the old namespace import supplied.

Inside `namespace DriftwoodIsland`, a bare `Game` now binds to the class, so `CheckStart` can use `Game.Instance`, `Game.IsReady` and `Game.IsSaving` directly. The condition must stay the same conjunction, including the `Loader`, `Collection` and `Hourglass` checks. The other files that import the old namespace need the same switch. The main test is that everything compiles and that startup still waits for every one of those flags.